A follow-up task that has no guide and no questions opens its page from the health tab's to-do list with the task object passed along, not loaded by its id the way the month list opens it. The page opened from the to-do list should load the task's current detail by id, so that messages already sent on the task show when it is reopened.

Today the feedback command and OpenTask push FollowupItemDetailViewModel with the FollowupTask object, plus the case id in OpenTask. The page then works from that passed object, probably including a stale snapshot of its messages. The month list instead opens the page by task id, and only that route ends up showing a saved message on reopening. The test currently reopens through RouteAsync with "FupTask/" + task.TaskId, so its reopen never covers the to-do list path. I'll push the page with task.TaskId instead, keeping caseId alongside, so both entry points load the same way. I'd rather not refresh inside the view model from the passed object, because that leaves two ways to initialise one page.

Since the page now loads by id, TaskDetail is not ready right after navigation. The test has to wait on detail.TaskDetail before setting Comment. The reopen step should go through health.GoToTaskCommand and then FeedbackCommand, and it should require a new FollowupItemDetailViewModel whose TaskDetail.MessageCount is 1.